The game reads Twine stories, but it only handles two link forms: the plain one and "text->target". Authors also write links as "target<-text" and "text|target". Those answers show the wrong text on their buttons and jump to the wrong passage. A passage with no links at all loses its body text.

Two other faults need fixing as well. A corrupt or incompatible save file should start a new game, and the bad save should then be written over. Scrolling back up through the history should not step past the first message.

In GameManager, both places that build answer buttons, live and restored, take the label from a link. They split on "-&gt;" and keep the first part, or else show the raw answer. With a backward arrow, "target&lt;-text", the label should be the second part. With a pipe, "text|target", it should be the first part. I add these two cases to both button builders, in the same order as the existing arrow check. Story's link resolver needs the mirror-image rule for the target: the part before "&lt;-", or the part after "|". Story's passage parser also needs its regex to stop at the end of the text when there is no "[[".

LoadGame opens the save file and calls BinaryFormatter.Deserialize with no guard. Bad data throws, and the file handle stays open. I wrap the call in try/catch/finally. The catch returns false, which I expect the caller treats as "no save", so a new game starts and later saves write over the file. The finally closes the file on both paths.

Two smaller items. The reveal loop takes GetChild(activeChildIndex - 1) up to 10 times, and it can run past index 0 once fewer children are hidden. I bound it with activeChildIndex > 0. I also keep the DisplayPassage coroutine in gameFlow, probably so other code can stop it.

The tests should pin down these points:
- buttons for "5&lt;-I hear you." and "Who is this?|5" read "I hear you." and "Who is this?", both live and after restore
- answering jumps to "5"
- a linkless passage keeps its lines
- writing junk to savegame.dat leads to INTRO and a save at INTRO